The XML deserializer resolves the same type name with Type.GetType several times for one element. It does this for the array check, again to build the array, and once more for the fallback path. I want each element's type resolved only once, with behaviour unchanged, so the code is easier to read and does less repeated work.

The type-string dispatch in the deserializer currently calls Type.GetType(type) inline in the array check, again inside Activator.CreateInstance when the array is built, and once more as the local t just before the fallback object construction at the end. Each call returns the same result for the same string, so the repeats are redundant. They also make it unclear that all three refer to one resolved type. I'll declare t once, right before the array check, and reuse it in the check, in CreateInstance, and in the fallback. Then I drop the later declaration, which would otherwise clash. The earlier branches, such as Color, return before this point and are unaffected.

A null t still fails the array check through the null-conditional, so unresolved names reach the fallback exactly as before. The existing round-trip tests for arrays and other types should keep passing. The DateTime test restructuring is a separate tidy-up.